The Ckt4 grading constructor is hard to read and easy to misread. The flag that fails the grade when the motor reports swapped phases is called pecasAMais, which suggests "extra parts"; a comment has to warn that it is not the extra-parts flag. The flag set when the power-supply module has enough wires has a name suggesting every part is connected. Short names like s1, c1 and c2 hide their roles. I want these renamed to say what they mean, in line with the sibling graders, with grading results left unchanged.

Ckt4 grades a motor panel by walking ModuloBase.g_VetModulos, toggling buttons and power, and writing CorrecaoManager flags. Several of its locals have names that contradict what they hold. pecasAMais is assigned from the negation of the motor's FasesTrocadas, once in the first energised pass and again after the timer is on. The final check fails g_sistemaEnergizadoCorreto when it is false. So it really means "the motor turns in the correct direction", and the existing comment spends most of its words explaining that it is not CorrecaoManager.g_pecasAmais. I'll call it sentidoDireto. The comment then only needs to state that it is true when FasesTrocadas is not reported and that false counts as a failure. The warning about the other flag becomes unnecessary.

pecasTodasConectadasCorreta is set only in the branch that counts the power-supply module's connections, and only when the count is between 6 and 14 inclusive. It is one of eight conditions ANDed together before g_todasPecasConectadasCorretas is set, next to disjuntorConectado, contatorConectado and the rest. Its name makes it look like the combined result. alimentacaoConectada matches its siblings and matches the name the Ckt3 grader is getting for the same idea, which keeps the graders readable side by side.

s1, c1 and c2 also need real names. s1 records the signal/button module whose press got the signal lamp energised. Later the safety tests press its green button again and then its red one, so sinaleirosPartida fits. c1 holds the first non-deenergised contactor found in the first energised pass, and c2 the last one found after it. They become primeiroContatorLigado and segundoContatorLigado. The comments that mention these variables by name have to be rewritten along with them, including the explanation that after the power cycle only contactors other than these two count towards contatorEnergizado.

In that same check the current code casts modulo to ModuloContator before comparing it with c1 and c2. The branch already knows modulo.Modulo is CONTATOR, and the comparison is a reference identity check. Comparing the fields directly against modulo expresses the same thing without the cast, the same way the Ckt5 grader drops its cast against primeiroContator. I should still confirm that neither ModuloContator nor ModuloBase defines its own == that would resolve differently across the two static types. Otherwise this stays a pure rename. No condition, bound or ordering changes. The 6 to 14 range, the overwrite of the direction flag after the timer pass, and the eight-way conjunction all stay as they are.

Nothing outside this constructor reads these locals, since they are method-scoped. So no callers need updating. Still, a project-wide search for the old names is worth doing in case a comment or doc elsewhere refers to them.

A test should fix the outputs, not the names. A correct build should set both g_todasPecasConectadasCorretas and g_sistemaEnergizadoCorreto. A build where the motor reports FasesTrocadas once the timer is on should clear g_sistemaEnergizadoCorreto even if the earlier reading was fine. A power supply with fewer than 6 wired terminals should leave g_todasPecasConectadasCorretas false. A contactor already energised in the first button test should not, by itself, make contatorEnergizado true after the power cycle. The emergency-stop tests should press the buttons on the same signal module that started the motor.